In a 64-bit process, the CydaVia MR camera manager declares kernel32's LoadLibrary as returning a 32-bit uint, but the module handle it returns is pointer-sized. The "did the library load?" check should be correct under both bitnesses, so camera detection rests on a sound result.

The MR manager imports LoadLibrary with a uint return and treats a value greater than zero as a successful load. Only then does it call McamGetNumberofCameras through either DllCydaViaMR_64 or DllCydaViaMR, chosen by Environment.Is64BitProcess. LoadLibrary actually returns an HMODULE, which is pointer-sized. In a 64-bit process a uint return cuts the handle to its low 32 bits. A valid handle whose low half happens to be zero would then read as a failed load. Declaring the return as IntPtr matches the native signature, and comparing against IntPtr.Zero expresses "non-null handle" directly. Comparing with "> 0" is not the right test for a handle anyway. I could cast or switch to long instead, but IntPtr is the natural marshalling type and works on both bitnesses.

The sibling managers have the same problem and probably get the same fix: HR3, MR3, NG, HS, HR, and the Canon EDSDK check, which uses int. Behaviour should not change apart from the comparison. A null handle still skips the native count call. SetLastError stays as it is. A test can only really pin down that a present DLL gives a non-zero handle and a missing one gives zero.